The local-music tests are flaky. When the song nears its end, the picture-archive compression in FShow runs on a background thread while the next song starts, so it can read the wrong song name. The test hides this by polling the archive and swallowing read errors. A test can also leave a song playing or a picture search running for the next class. Tests should be deterministic and clean up after themselves.

Right now, near the end of a song, FShow starts ModSub.Compression on a new thread and goes straight on. Compression reads curMusic.name, and the PlayNext call that follows changes it, so the archive can be written for the wrong song or still be half-written when the test looks at it. The test papers over this: Entries catches every exception and returns an empty array, and the assertion polls with WaitFor until "5.jpg" turns up. I'll make FShow Join the compression thread before moving on. That keeps Compression unchanged and the ordering correct, and it is simpler than copying the name into the thread. Once the write is synchronous, the test can call Assert.Contains directly, and Entries should let exceptions through. A missing or corrupt zlp should fail loudly, not look like an empty list.

On cleanup, the end-of-song test sets netLinkPing back to False. I'll also set SeekRun to False so no picture search keeps running for c.wma after the test. Dispose should stop MPlayer and wait briefly, with a bound of 2 on the WaitFor, until playState is no longer wmppsPlaying before disposing the form. Otherwise the next test class may start with audio still going. The test should pin down that right after GetSongTime returns, the URL ends in c.wma and a.zlp already holds 5.jpg.